When I create a new motif folder and start typing its name, letters such as C are caught as canvas shortcuts. Instead of going into the folder name, they act on the drawing. Keys typed while naming a folder should go only to the name and leave the canvas unchanged.

The form overrides ProcessCmdKey, which runs before menu shortcuts are matched. Whenever a canvas exists, it takes the keys in its switch and acts on the canvas. Only a null canvas falls through to base.ProcessCmdKey. So while a node in trvModels is in label edit after "Nouveau répertoire", a plain C is probably taken by the canvas and paints a stitch instead of reaching the edit box. The fix I'll use is a second fall-through condition: if any top-level node of trvModels has IsEditing, defer to the base handling, which needs System.Linq for Cast/Any. Checking only top-level nodes fits new folders, which appear to be added at the root. Nested renames would still need a look.

I'll update the doc comment to match. The existing test that clicks "Nouveau répertoire" is a good place to check this. Right after the click, I'll invoke the non-public ProcessCmdKey by reflection with Keys.C. I'll assert that it returns false and that form.Canvas.HasChanges stays false.